Stepping to the next or previous live channel during playback does not work yet: the channel-step handlers have nothing behind them. Viewers watching a channel should be able to move up and down through the channels of the current filtered list, wrapping around at either end.

The handlers already await StepChannelAsync with a delta of 1, and presumably -1 for the other direction, but the method itself is missing. The channel queue is built from the live items in the list as currently filtered, so stepping should be relative to that array and to the item in `playing`. I only step when `playing` is a Live item and `channelQueue` holds at least two entries. With one channel or none there is nowhere to go, and stepping from a film or episode makes no sense. I locate the current channel by Key with Array.FindIndex and start the neighbour through StartPlaybackAsync. I pass false as its second argument, which is probably the ordinary non-retry start.

The edge cases are where the work is. C#'s % keeps the sign of the dividend, so going back from index 0 needs the double-modulo form to land on the last channel rather than a negative index. The playing channel may also have been filtered out of the queue since playback started, leaving the index at -1. In that case I send forward to the first channel and backward to the last, instead of treating -1 as a position. Tests should pin down wrap-around at both ends, the -1 fallback in each direction, and the no-op with a single-channel queue or with non-live content.